The mirror shard no longer builds against the reworked mirror image code and the orientation enum, whose members now appear to be upper case. Callers also want to start a trait cycling without supplying a starting value, letting it begin from the first value.

Right now MirrorShard.StartCyclingAttribute requires an explicit traitValue, which it writes into Data before both sprites start cycling. SetOrientation checks Orient.Left, and that member probably no longer exists now that the enum uses upper-case names like Orient.LEFT. The new image controller already treats -1 as "start from the first value" by clamping with Mathf.Max. So the simplest fix is to make traitValue default to -1 rather than add a separate overload. An overload would only duplicate the data-plus-sprites setup.

One edge case is that Data.SetAttributeValue will then receive -1. I still need to check that it accepts -1 as "no value" and doesn't index an array with it. Other uses of Orient.Left across the project probably need the same rename. A test should confirm that cycling started without a value shows the first trait value. It should also confirm that calling SetOrientation with LEFT twice keeps the x scale negative.